Reducing the palette to a smaller color count does not behave correctly. Palette colors that no pixel uses are never counted, so they are never removed, and the reduced palette can keep unused colors while dropping colors the image needs. The reduction may also fail to finish. After reduction, color lookups should point into the reduced palette, not the original 216-color list.

ReducePalette builds pixelCount by mapping each source pixel through GetNearestColor. A color only gets an entry once some pixel maps to it. The removal loop then drops the lowest-count entry on each pass, so unused colors, having no entry, are never candidates. The loop removes used colors instead, and it can probably run out of entries while palette.Count is still above this.colors. I will seed pixelCount with 0 for every palette color before counting. Unused colors then sort lowest and go first. I will also stop the loop when pixelCount is empty, so it cannot spin if the counts and the palette ever disagree, for example through duplicate colors.

There is a second problem. The indices cached in colorMap while counting refer to positions in the full list, and they go stale once colors are removed. I will clear colorMap at the end of the method so later lookups are recomputed against the reduced palette. Tests should cover three things. An image with few distinct colors should lose its unused colors first and end at the target count. The reduction should always finish. GetNearestColor afterwards should return only indices that are valid in the reduced palette.